A few identifiers in the game's controller are unclear or misspelled, which makes the code harder to read. The local that holds the reward amount read from additional data is called `valu`, and the field holding the shuffled section indices is called `randomMas`. Both should get plain, descriptive names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the rewarded-data handler, when `additionalData` contains "money", the value is read with `ToString()` into `valu`, parsed with `int.Parse`, and added to the "money" PlayerPrefs entry, which is then saved. I want the word spelled out, so `valu` becomes `value`. Inside an ordinary method body `value` is not reserved, so it compiles fine. In the track coroutine, every 0.3 seconds `randomMas` gets a shuffled `Enumerable.Range` over `list_ActiveSections.Count`, and the loop walks it. That name is unclear. The comment above it says it is a fresh random visiting order, so `randomOrder` describes it directly.

Renaming is the whole fix. The logic stays as it is. `randomMas` is a private field, so I still need a quick search for any other use in the class before I rename it. The same cleanup applies to `list_font_music` in the music controller and its reset call, and to `getInt` in the task day check. No test can pin down a rename beyond compiling. A smoke run should confirm that the money reward still adds up and that sections still re-chain.